At game over, a guest who reaches the hiscore table goes into it as "PLAYER 1" or "PLAYER 2" and never gets to choose a name. Each guest with a hiscore should be asked, in turn, to type a name, starting from the default. Enter should keep the typed name. Escape should keep the default. The score display should then show the chosen name. Without this, the hiscore table only ever lists anonymous players.

Today the two-player test expects that when both guests make the table, the default names go straight in: "PLAYER 1" lands at place 4 with 3503000, and "PLAYER 2" lands at place 6. I want game over to open the Guide's text entry for each qualifying guest, one after the other, with the default name pre-filled. Enter accepts what was typed, and Escape cancels and keeps the default. The chosen name also has to reach the score display, so that Player1Name shows it. The table should only go back to StateInvite once the last entry closes.

The test needs a way to type into the window as the SDL platform delivers it. So the test game gets a Type helper that turns backspace, enter and escape characters into the matching keys. In the test, player one erases the eight characters of "PLAYER 1", types "Marlowe" and presses Enter. Player two types "Vivian" and presses Escape, which must leave "PLAYER 2" in place. The test should pin down several things. The Guide is visible before each entry and gone after the last. The stored name and the display name are both "Marlowe". The placements stay 4 and 6, and the score stays unchanged.